The new local PostgreSQL setup starts by unpacking the server binaries from the archive that ships next to the program for the required server version. Nothing checks this step today. If the wrong archive is picked, or folders are flattened or dropped, initdb and the service install fail later with confusing errors. I want an automated check that the archive for the required version unpacks into the target directory with its folder layout, including empty folders, intact.

The setup code builds `PGBinaries` from `Application.StartupPath` and calls `UnpackPgBinaries(dirs.BaseDirectory)`. Every later step depends on the result. initdb runs from the bin directory, and the service points at the same tree. The existing tests in this file only create temporary config files, such as the hba one, and check how they parse. Nothing exercises unpacking. The archive name comes from `PGServerInformation.RequiredPostgreSQLVersion` as pgbin-Major-Minor-Build.zip, so a version bump or a naming slip goes unnoticed until setup runs on a real machine.

I won't bundle a real server archive, because it is far too heavy for a unit test. Instead I build a tiny zip with SharpZipLib's `ZipOutputStream` in a unique temp directory. I name it from the required version, not a literal, so the test follows the constant. I pass that directory to the `PGBinaries` constructor, which keeps the test independent of the startup path. The archive holds one bare directory entry, "share/", and one file entry under "bin/". That checks two things: directory entries come out as real, even empty, directories, and nested file paths keep their contents. The target subfolder "9.3" is not created beforehand, so the test also requires the unpack step to create it. Everything sits inside try/finally with a recursive delete, like the other tests. The file also needs `using` directives for SharpZipLib and the `VelvoVex.Postgresql` namespace.